The race car operation result enum stops at ERaceCar_Opt_Money_Not_Enough_Error. Client code needs result names for failures the server list does not cover: missing user or unit info, activity participation, racing, busy, level, star and power limits. Add them so the client can refer to these outcomes by name.

Right now the race car operation result enum ends with ERaceCar_Opt_Money_Not_Enough_Error = 12. Every member carries a comment that ties it to a server meaning. The client probably has to name more failure outcomes: no user info, no unit info, a car already in an activity or racing, busy, resolve, level, star, type, count, power threshold, used-count, action, and unsupported operations. None of these has a server code in the existing list, so I extend the enum with them.

I number them 13 through 26 so they follow on from the server codes and cannot collide with them. I'm not sure those numbers match anything the server sends, so I mark the block with a comment saying the values are guesses. The mixed naming style is unclear, but I keep the names as the calling code expects them. Any mapping from these results to UI text still needs a look. A test should check that the existing values 0 to 12 are unchanged and that the new members are distinct.